Several audio stream problems need fixing together. A cut that ends partway through a decoded frame hands out the whole frame, so the saved file runs past the requested end time. The concat stream enumerates the sequence of sources it is given twice, so a lazily built sequence opens every decoder twice. Concatenation also fails once a source's remaining length no longer fits in 32 bits, as with a multi-hour source converted to the WAV's format. Finally, the editor's save writes to a fixed path on one machine; callers need to pass their own file name.

In the cut stream's frame reader, once the position is not past the end, it returns whatever `SourceStream.ReadNextFrame` produces. With a WAV decoded in frames of 1024 samples, a cut ending at 1 s gets the last frame whole, so the output overshoots. The fix is to compute `Length - Position` before reading and, if `bytesSize` exceeds it, clamp `bytesSize` to that remainder. The sample count then becomes `bytesSize / OutputBlockAlign`, so both outputs agree. I clamp after the read rather than asking the decoder for a smaller frame because the decoder works in whole frames. I still need to check that the caller advances the position by the returned size, so the next call reaches the end and returns 0.

In the concat constructor, `streams.Count()` runs before `streams.ToArray()`. For a `Select` that builds a new `FFmpegAudioDecodeStream` per element, that opens every file twice and leaks the first set. I will take the array once, then test its `Length`. Inside the read loop, `(int)(stream.Length - stream.Position)` casts the long difference before the `Math.Min`. Past 2 GB of remaining data that cast overflows to a wrong or negative length. Taking the minimum in long and casting the result is enough, because it can never exceed `count - totalReaded`, which is an int.

The editor's `Save` hardcodes a path under a user's music folder. It should take a file name and pass it to `FFmpegAudioEncoder.Encode`, with the cloned `AudioStream` as now. Any other callers of the parameterless `Save` will need updating.

The tests should pin each behaviour down:
- A WAV cut from 0.5 s to 1 s must save exactly 500000 µs.
- The existing 0.7 s cut's expectation moves to 699977, because the trailing partial frame is now trimmed to whole blocks.
- Counting the decoders a lazy `Select` creates must give 4, once each.
- For the overflow, a FLAC of 12600 s of silence at 1000 Hz mono is small on disk but large in the first source's format. Positioning the concat at the first source's length and reading 4096 bytes must return 4096.
- Saving the editor after an undo should produce a file of about 2.3 s.